NeoFurFix keeps its NeoFurAsset reference in a field called `component`, which says nothing about what it holds and is easy to mix up with Unity's own component members. The field should name the fur asset it wraps. Camera hookup behaviour must stay exactly as it is.

NeoFurFix fetches its NeoFurAsset in Start and keeps it in a private field named `component`. Each Update it checks Monosingleton<InGameCamera>.Exists. Once the camera exists, it assigns that camera to the asset's data.sceneCamera and destroys itself so the polling stops. The field name is the problem. `component` reads like a generic placeholder, and it sits close to the inherited Component API on MonoBehaviour, so a reader has to check the declaration to learn what it is. I'm renaming it to `furAsset`, which states the type's purpose. A name such as `neoFur` would work as well, but `furAsset` matches NeoFurAsset more closely.

The field is private, so only Start and Update in this class need updating. No serialized field or outside caller should depend on the name, though a quick search is worth doing. Behaviour stays the same: the same GetComponent call, the same Exists guard, the same assignment and self-destroy. I'm making the same kind of naming cleanup in the neighbouring classes. A test only needs to confirm that sceneCamera still gets set once the camera exists.